The driver test suite looks up host modules through a small protected helper, FindModule, on the shared test base class. That helper only forwards to the real module registry lookup. It hides which API the tests depend on and adds one more name to learn. The tests should call the registry directly (Modules.Instance.Find with a domain and address), and the wrapper should be dropped. Every test must assert exactly what it asserts today: the RPiGPIO pin tests, the Virtual driver tests and the MQTTClient node tests.

Today the test base class has a static FindModule(domain, address) that does nothing but return Modules.Instance.Find(domain, address). The RPiGPIO tests in this file use it in three ways. They check a pin's DeviceType after enabling it as input or output. They assert null after disabling Pin_P1_12. In the parameterized test they overwrite Pin_P1_11's DeviceType from a parsed enum string. The Virtual and MQTTClient test files use the helper the same way. The helper gives nothing beyond the registry call, so I want to remove it and have each test call the registry directly.

The other option is to keep the wrapper and maybe give it a clearer name. That keeps an indirection that says nothing new and leaves readers guessing whether it filters or caches. Calling Modules.Instance.Find inline makes the tests show the real host state they inspect. The cost is one extra using for GenericDriver in this file so that Modules resolves. The other test files probably already import that namespace, since they use ModuleParameter without qualifying it, but I still need to check that they compile. The fully qualified GenericDriver.Module.DeviceTypes references can stay as they are. Qualifying them does no harm, and changing them is outside this cleanup.

Behaviour should not change. Find returns null for a missing module, just as the wrapper did, so the disabled-pin and NodeRemove assertions still hold. Writing DeviceType on the returned instance still mutates the module the host uses. Once the helper is gone from the base class, every caller has to be moved over or the build breaks, so I'll grep for FindModule across the test project. No new test is needed. The existing suites should pass unchanged, and that is the check that the refactor kept all lookups intact.